The BME280 plug-in's data export code still relies on the older BRIVONOR-family libraries (BRIVONORWindows, LorveZos, BRIVONOR.BRIVONOR) for its option enumerations. These cover file write mode, oversampling, pressure mode and temperature units. The rest of the plug-in uses the current shared libraries, so the export code keeps the old libraries as dependencies. The export code should build against the same libraries as the rest of the plug-in. Export output must not change: header columns, row contents, append versus overwrite behaviour, and file rollover naming should all stay as they are today.

The export code in this file decides four things from old library enumerations. It picks the file write mode from the append radio button using Utilities.FileWriteModeOptions. It blanks pressure, temperature or humidity values when the sensor's oversampling for that channel equals OverSamplingOptions.SKIPPED. It drops the altitude and sea-level columns when Mode equals EnumPressureMode.HUMIDITY_MODE. It names the temperature column by matching TemperatureUnit against TemperatureUnits. Only these references tie the file to the three BRIVONOR-family using directives, so replacing them lets those directives go.

For each one I want the equivalent that the rest of the plug-in already uses, not a new local enum. The plotter code will compare TemperatureUnit against Tempertureunit.Celcius, Farenheit and Kelvin. I keep those spellings because that is how the type spells them, even though they look odd. The plotting code already checks oversampling against PrilaVo.CAALD391MMP.OverSampling.Skipped without a byte cast, which suggests PressureOverSampling and its siblings are typed as that enum. Comparing directly also avoids a cast that would hide a type mismatch. Mode elsewhere will be compared against PressureMode.Altimeter and PressureMode.Barometer, so the humidity-only layout maps to PressureMode.Manometer. For the write mode I use WriteMode.Append and WriteMode.OverWrite. Defining private copies of these enums would only create a second set of values that could drift from the shared ones.

The main risk is numeric. Mode, TemperatureUnit and fileWriteMode are all bytes, and the comparisons cast the enum member to byte. The new members must therefore carry the same values the old ones did. I still need to check that PressureMode.Manometer has the value HUMIDITY_MODE had. If it does not, the shortened column list would appear in the wrong mode. The same check applies to Celcius, Farenheit and Kelvin against the old CELCIUS, FAHRENHEIT and KELVIN, and to Append and OverWrite against APPEND and OVERWRITE. These bytes probably come from UI selections indexed in the same order, but I want to confirm that rather than assume it. If TemperatureUnit matches no case, the temperature header is simply left out, so a value mismatch would fail quietly.

Consistency inside the file matters as much. FrameHeader and the row builder both branch on Mode != Manometer, and they must keep using the same condition so the header and data columns line up. The write mode is used in three places: when it is set from radbtnAppend, in the overwrite-mode reuse of names already in _fileList, and when the StreamWriter is opened with FileMode.Append. All three have to use the same type, or the file-open path could disagree with the naming path.

After the edits I need to make sure nothing else in the file still resolves through the removed namespaces, or the build will show me. I also need to confirm that the project files no longer need the old assembly references once the other files drop their uses. The other plug-in files get the same treatment: the plotter units, the streaming stop calls and the removed PowerPacks using. This file only has to compile cleanly and keep its behaviour.

A test should export a short session in each pressure mode and check the header text. Altimeter and barometer should list altitude, pressure and sea-level pressure, while manometer lists only pressure onward, and the data rows should have the same column count as the header. It should repeat this for each temperature unit. It should check that append extends an existing file and that overwrite reuses this session's earlier names. Finally, it should check that a skipped oversampling channel produces empty fields rather than stale values.